Survival-time scoring and several other gameplay scripts carry small redundancies, such as locals that only copy a field, a stray double semicolon and multiplying by -(1f). They make the code harder to read. Please tidy them up without changing how any score, spawn or velocity comes out.

Right now calculateSurvivalTimePoints copies lastSurvivalTime into a local int named time and passes that to Math.Pow with survivalTimePower. The copy compiles as a plain assignment, so lastSurvivalTime must already convert implicitly to int, and it is probably an int. Passing the field straight to Math.Pow widens it to double exactly as the local did, so the result is the same. Zero time still gives 0 points for any positive power, and the truncation noted at the call sites is untouched. The doc comment currently says "time", so I'll reword it to name lastSurvivalTime.

The same tidy-up applies elsewhere. In BarrelExplode and SuperHazardExplode I'll call GetComponent on gameObject directly instead of through an alias. In PauseMenuSoundControls I'll compare gamePaused with true instead of an always-true local. In GameManager I'll write -(1f) * x as -x. In DateTimeManager I'll drop the extra semicolon. None of these should change behaviour. A test should pin survival points to Math.Pow of the time and power, including 0 giving 0.